In roulette, the PAY SLIP files staked numbers by how many digits they have. So 14 is listed as if it were a two-digit bet with the wrong prize, while 5 is treated as a single. Every roulette number from 0 to 36 should appear as a single with the single prize. Outside bets such as RED have no prize and should stay off the slip. Players rely on the slip to see what each stake can win.

When the info panel fills the pay slip, it loops over sections 1 to 3 and puts each entry of currentGame.seatBetDict into the section equal to s.Key.Length. Its prize is chip times betPriceMap for that section. That works for the digit games, where the seat key's length is the bet type. In roulette the keys are just numbers, so "14" lands in section 2 and gets the two-digit multiplier. A non-numeric outside-bet key would be sorted by its length too. The cause is that key length means nothing for roulette.

I considered a per-game hook, but a local branch is enough for now. If currentGame is EuropeanRoulette2.GameR, a key that parses as an integer from 0 to 36 goes to section 1. Anything else goes to section 0, and the loop never fills section 0, so outside bets drop out. Other games keep using key length. The edges are 0 and 36 at the bounds and keys that don't parse.

The test should open a roulette table and stake 14, 5 and RED. It then waits until in-play reads 30 and opens the pay slip. Sorted, the rows must be exactly "14 10 360" and "5 10 360". That pins that both numbers are singles at x 36 and that RED is absent.